Several methods in this piece class are hard to follow because their local variables have meaningless names such as num, num2 through num5, vector and component. This covers the looping hint nudge, the move sequence that accumulates waits, per-cell acceleration and the landing bounce, the crush preparation that returns a signed delay, and the fruit explosion particle setup. The existing comments explain the timing maths, but the code does not read the same way. The locals should have descriptive names, and game behaviour and timings must stay exactly as they are.

The motion code in this class is correct, but its locals say nothing about what they hold. In the hint animation, vector is the offset from the current local position to hintPos, and num is a total duration of 1 that gets split into thirds and eighths. In the move routine, num is the current per-cell time, num2 is a wait interval, num3 is the duration of one segment's tween, num4 is the running step count, num5 is the number of cells in a segment, and vector is where the piece ends up. The comments describe a 0.45 s wait and a 0.4065 s three-cell segment, but a reader has to map each comment onto numbered variables to check it. I want the names to carry that meaning: toHint and hintTime, then stepTime, waitTime, segmentTime, stepCount, cellCount and endPosition, and explosion for the spawned particle system.

This is purely a rename. I am not restructuring the loop. The two branches for i > 0 and i == 0 differ only in the second argument to getStepCount, and merging them is tempting. But that changes code shape in a change that should be trivially reviewable as behaviour-preserving, so I leave it for later if it is wanted at all. The order of the updates matters and stays as it is. stepTime accelerates once per extra cell inside the inner loop and once more after each segment is appended. stepCount increments in both places. The wait branch resets stepTime to MOVE_STEP_TIME before the segment starts.

The bounce depends on the final stepTime. That value has been through one more accelerateTime call after the last segment, and the bounce height divides 0.02 and 0.005 by it. When I rename, I have to make sure the bounce still reads that same variable and not segmentTime, which would be an easy slip with the new names. Likewise, endPosition must start as the current local position, cast to Vector2, so an empty paths list still bounces in place as it does now.

prepareCrush has one wrinkle. num2 holds the return value of TargetManager.Instance.doItemTarget but is never read afterwards. I keep the call, since it probably has side effects on targets, and simply drop the unused local rather than give it a name. The returned value becomes result. Its sign logic stays the same: it is negated when the piece is becoming special, and negated for biscuit types above 10 within the 10–13 range. Nothing else in the file refers to these locals, so no other member needs touching. Callers of prepareCrush and of the move routine see the same return values.

The inner loop counters j and k and the spawn arguments for "Fruit Explosion" stay unchanged. The only change in that block is that component becomes explosion, so the startColor assignment reads naturally. The hint sequence keeps its scale of 1.1, the 0.12 and 0.035 nudge factors and the loop count of -1.

Since nothing should change at runtime, a test should pin the observable outputs. The move routine's returned total should still include waits: a point at step 4 reached at count 1 adds 0.45 s before its segment, and a three-cell first segment starting from MOVE_STEP_TIME contributes 0.4065 s, assuming the acceleration factor the comment implies. prepareCrush should return delay + 250 for a plain fruit, the negated value for a special-in-progress piece or a biscuit above BISCUIT1, and the positive value for BISCUIT1. Those checks catch any accidental reordering or misassignment during the rename.